The duplicate finder currently groups files by their extension, so any two files of the same type show up as "duplicates" even when their contents differ. Duplicates should be detected by the files' actual content, so that only truly identical files are listed.

The scan fills `FileFolder` with `FileUtil.GetFileExtenstion(file)`. After sorting, runs of entries with equal `FileFolder` values become groups, so the key is really just the extension. That is the root of the false matches. I am replacing that key with a content checksum stored on the entry as `Checksum`. Grouping, the empty-key rule (an empty key never forms a group) and the fifth grid column then all use it. A checksum fits the existing sort-then-compare-neighbours loop without restructuring, unlike pairwise byte comparison.

Because the field on `DuplicateFileEntry` changes, everything that reads `FileFolder` has to follow. That includes the row-removal code in `MainForm`. It matches a row to an entry by three fields, not by reference, and removes only the first match. Here I swap `FileFolder` for `Checksum` and keep `FilePath` and `CreationDate`. Other readers of the old field probably still need a look. A test should check two things. Files with the same extension but different content must not be grouped. Removing an entry must remove only the first row whose checksum, path and date all match.